This file doesn't compile. It imports ArcGIS.Desktop.BusinessAnalyst.Images.ResourceImages as if it were a namespace, but ResourceImages is a class. The file still needs to use the image members that ResourceImages exposes without qualifying each one, and the project needs to build.

The file has a plain using directive for ArcGIS.Desktop.BusinessAnalyst.Images.ResourceImages. A plain using only accepts a namespace, and ResourceImages is a class, so the compiler rejects the directive. The members the code refers to unqualified then go unresolved. The same mistake appears in sibling files with ResourceImages, CommonRes and CollectionsGroup, so they should all be fixed the same way.

I could qualify every use as ResourceImages.X, or import the containing namespace and prefix the class. A `using static` directive fixes it with a one-line edit and leaves the call sites alone. I'll add a short comment so nobody turns it back into a plain using. One thing to check is whether any static member name now collides with a name from the other imported namespaces, for example LocalResources.DataBrowser, and causes ambiguity. Nested types are also brought in by `using static`, so they should still resolve. The test here is that the project compiles and the images still resolve at runtime.